On Mono, saving a new miscellaneous disbursement does not reliably store what the form shows. The accounts picked in the account controls never reach the journal row. The field that has focus when Save is pressed is also lost. The new row may not become the current one, so the values get written onto some other record. Saving and then posting an entry should keep the chosen accounts and every typed value, just as it does on .NET. Otherwise disbursements are saved with missing or wrong data.

Today the new-entry path calls ONjournalBindingSource.AddNew and then fills the returned rs with the ID and other fields, but nothing moves Position to that row. The save path reads ONjournalBindingSource.Current("ID") into GID, sets Debit and OJ_Date through Current, and then calls Validate and EndEdit before Update and Fill. That relies on .NET behaviour. On Mono, Validate does nothing, and EndEdit doesn't copy the bound controls' values into the row. So the account selections, and whatever is still in the focused control, never get there. Probably, too, Mono doesn't move Current to a newly added row, so Current may point elsewhere. I set Position to IndexOf(rs) right after AddNew, which is how frmInvoices is handled.

Before the save changes anything, I walk ONjournalBindingSource.CurrencyManager.Bindings and call WriteValue on each binding whose control property isn't empty text. Empty text or an exception leaves the column as it was. This matches the loop in frmInvoices.SaveInvoice. I use that loop instead of the recursive control walk that frmCheck now uses because this form's bindings should all be reachable through the currency manager. That is worth confirming on Mono, since frmCheck's comment says Mono lists only the bindings of controls shown so far. Both Validate calls, in the save step and after RemoveCurrent in the posting step, become ValidateActive(Me). That helper in modGeneral writes the focused control's bindings and those of its parents, and writes DBNull when the text is empty and can't be converted.

A test on Mono should create an entry, pick both accounts, leave focus in the last field and save. The reloaded row should then hold both accounts and that value. It should also check that posting still finds the row by GID and removes it.